Startup items that live under the RunOnceEx or RunServicesOnce keys in SOFTWARE\Microsoft\Windows\CurrentVersion don't round-trip through Disable and Enable. Disabling one files it under the wrong disabled bucket, and re-enabling then puts it back into RunOnce or RunServices instead of where it came from. Key names are also matched case-sensitively, although Windows registry names ignore case. A path spelled "RunOnce" rather than "Runonce" therefore falls through to the plain Run bucket. Disabling and then enabling any run-key entry should restore it to exactly the key it started in, whatever the spelling.

When an item is disabled, the code picks a bucket under m_cstProgDisabledKey by looking for substrings in stSubKey. It checks "RunServices", then "Runonce", then "Run", each with a plain IndexOf compared against > 0. Enabling goes the other way: the same three checks pick which standard key under CurrentVersion to open with write access. The ordering exists because "Run" is a prefix of the longer names. The comment notes that a match can never be at index 0, since every sub key starts with "SOFTWARE".

There are two problems. First, RunServicesOnce contains "RunServices", so it gets caught by the RunServices branch. RunOnceEx has the same problem with the Runonce test, at least when the case happens to match. Either way the item lands in a bucket shared with a different key, and re-enabling writes it back to RunServices or Runonce, which is a different autorun key. Second, IndexOf with no comparison argument is case-sensitive. A key spelled "RunOnce", or "RunOnceEx" with its usual casing, doesn't match "Runonce". It matches "Run" instead, so the item is silently moved to the Run key when it's re-enabled.

The code already relies on checking the longest name first, so I'll extend that ordering rather than switch to an exact comparison on the last path segment. I'll add RunServicesOnce before RunServices and RunOnceEx before Runonce, and give every test StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because registry names aren't culture-sensitive. The new disabled bucket names follow the existing spelling: "RunServicesOnce\" and "RunonceEx\". The reverse mapping opens the matching CurrentVersion\RunServicesOnce and CurrentVersion\RunOnceEx keys. I'll update the comment to spell out both layers of containment and the case rule. The "> 0" reasoning still holds for the disabled paths too, because they begin with "SOFTWARE" as well.

Edge cases: with case ignored, "RunOnceEx" must still be tested before "Runonce", and "RunServicesOnce" before "RunServices". Otherwise the shorter names would still take them. I'm relying on the vendor path in m_cstProgDisabledKey not containing "run" in any case, because that would now match at a positive index. That's worth a quick look. I should also check that the code which lists startup items actually reads the new disabled buckets and the new standard keys. If it doesn't, a disabled RunOnceEx item would disappear from the list. Another piece of code assumes CompanyName is non-null, and a fresh entry with no version info probably needs that guarded so listing doesn't fail.

A test should create a value under HKCU\...\CurrentVersion\RunOnceEx and check that it shows as Enabled. After Disable, it should be gone from RunOnceEx and present with the same command under the disabled RunonceEx bucket, and the list should show it as Disabled. After Enable, the value should be back in RunOnceEx and gone from the bucket. Deleting it should then remove it. That round trip shows both the order and the case-insensitive matching.